The painting scene has a Back button, but pressing it does nothing. The player is stuck on the page and cannot return to the map the way they can from the other scenes. A painting visit also never counts toward the rate-us prompt, as visits to other scenes do. Pressing Back while painting should take the player to the map through the usual scene transition. The painting scene should then be recorded as visited for rate-us, the same as any other scene the player leaves with Back.

Today GameManager derives from GameView and injects m_MainController itself. In Start it subscribes every child CCButton to a private OnButtonClick. That switch handles Paint_Select, Paint_Save and Paint_Clean, and its default branch just breaks. A Scene_Back press reaches the handler and is dropped, so nothing moves the player to another scene. Nothing adds the scene to GameData's RateusSceneList either.

The other scenes probably get Back, the transition to NextSceneID and the rate-us bookkeeping from CCSceneBase. So I'll make GameManager derive from it rather than copy that logic into a new case in the switch. A copy would need its own transition call and list update, and it could drift from what the other scenes do. The handler becomes a protected override, and its default branch passes any button it doesn't own to base.OnButtonClick. The per-button subscription in Start has to go, because the base probably subscribes the buttons already and a second subscription would fire each click twice. That needs a check in CCSceneBase. The popups still go through m_MainController.ShowPopup, and I'm assuming CCSceneBase exposes m_MainController to subclasses. That also needs a look, or the class won't compile once the local injected property is dropped.

The test fixture has to resemble the scene file more closely. It needs a Scene_Back button among the CCButtons and the manager's NextSceneID set to GameSceneID.Map. The transition needs the "LocalFramework/UI Scene Transition" prefab with a SceneSwitchControl. StartPainting will also load the character prefabs, which the scene load probably needs. In the kit, I'll drop the per-frame Keeper that pushed every asset back into Resources' loaded table. When a fresh store is built, it will instead remove its earlier keys from that table, so a prefab registered by an earlier test doesn't outlive its destroyed store. Scenes loaded during a transition would otherwise probably resolve stale entries.

The new test should set CurSceneID to PaintGame, start painting, register the transition prefab, press Back and run enough frames for the transition to finish; I'll give it 120. It should then check that CurSceneID is Map, that a MapSceneManager exists, and that RateusSceneList contains PaintGame. The existing Select, Save and Clean tests must still pass, which confirms those buttons didn't start double-firing.